The keyboard-elf market catalog loads each market's securities sorted by security name, but it never says which direction, so it depends on whatever the quote request assumes. The sort-order values are being unified across callers. The catalog should explicitly ask for an ascending name order so the listing stays predictable.

The catalog calls RequestMarketSecurityListV2 in two places, with 0 and -1 for the range and QuoteFields.security_name as the sort field. One call covers the batched market list and the other handles a single market. Neither passes a SortOrder, so the order the keyboard elf shows probably comes from a default on that method. Elsewhere, the sort-order values are being settled on Ascending, Descending and None. FuturesIndustryClassService, for example, moves from UpRank to Ascending on the same request. Leaving the catalog on an implicit order would be the one place where the direction is silent or might change without notice.

I'll pass SortOrder.Ascending at both call sites. That keeps the batched and per-market paths the same, and it matches the name-ascending intent used in FuturesIndustryClassService. I still need to check whether RequestMarketSecurityListV2 keeps a default for the order parameter or now requires it. A test should confirm that both paths forward Ascending with security_name.